Accessing the shared PostgreSQL syntax schema instance, which the new name converter uses to recognise reserved words, does not work properly: it either fails or does not know the reserved words. Names such as "select" must come back quoted, so generated SQL stays valid.

PgSqlSyntaxSchema declares its public static Instance at the top of the class, above the ReservedWords array and the data-type word list. C# runs static field initializers in the order they are written. So the constructor for Instance runs while those arrays are still null. The constructor probably fills the reserved and dataTypes sets from those lists, which I still need to confirm. If so, touching Instance either throws from the type initializer or leaves the sets empty. Until now nothing may have used Instance early enough to notice. The new SchemaObjectNameConverter.IsReservedWord now calls PgSqlSyntaxSchema.Instance.IsReserved, so the problem will show up there.

I could make Instance lazy or move the work into a static constructor. The smallest fix is to declare Instance after both word lists, with a comment saying that the order matters, so nobody moves it back. Any static field the constructor depends on must stay above Instance. The tests should pin this down. Validate("select") must return it quoted, while "my_table" stays unquoted and "MyTable" gets quoted.